In the code that builds the photo grid, the loop variables have unclear short names: `evImage` and `v`. The same problem exists elsewhere in the views, for example `rdv` and `registrantsViewModelHere`. I want these renamed to descriptive names so the view code is easier to read and maintain. Behaviour should not change.

The loop walks over `viewModel.Photos`. For each item it creates a `PhotoDetailView` bound to that item. It attaches a tap recognizer that sends the item to `PhotoTappedCommand`, places the view in `photoGrid` by row and column from `count` and `NUMBER_OF_COLUMNS`, and adds a `Photo` with the item's `PhotoUrl` to `_photoBrowser.Photos`. The logic is fine. The problem is that `evImage` and `v` say little about what they hold. I rename them to `photo` and `photoView`. Those names match the collection (`Photos`) and the view type, and `photo` still reads clearly beside the `Photo` type created for the browser.

This is a pure rename, so the grid layout, the command parameter, and the browser list must stay exactly as they are. I have to catch every use of both names inside the loop, including the `Grid.SetRow`/`SetColumn` calls and the `URL` assignment. Otherwise the code will not compile. The registrants view gets the same treatment, including the comment that names the old variable. No new test is needed beyond the existing behaviour. A build plus a check that tapping a photo still passes the right item is enough.